The home screen's stats (today's, average and total distance, time spent) are drawn from the ride history. That history is fetched fire-and-forget, so they can show stale or missing values. The home images also aren't loaded again when returning to the screen. The stats should reflect the freshly loaded history, and the images should load on every visit.

Right now OnEnable awaits User.GetUserInfo and Places.GetPlaces and then fires GetHistory with Forget. Its doc comment admits that RuntimeData.history may still hold the old value when the stats are drawn. So GetTodayRecords, or whatever else renders the records, can read a previous history or none at all. Making OnEnable await the history would delay everything behind it for no gain. The simpler fix keeps history fire-and-forget and has GetHistory call GetTodayRecords itself right after assigning RuntimeData.history. That way the records always come from the data that just arrived. I also await GetImage before starting the history fetch, so images join the ordered sequence on every enable. Other callers of GetTodayRecords probably need a look so the stats are not drawn twice from stale data.

A test should log in, ride into HomeScene, wait until the average-distance text appears, and then check the history length and the derived values. These are today's, total and average distance and total time spent. The wait matters because the records come after the profile, places and images.